Several web helpers in this services class give wrong answers or leak resources. A file download that fails with an error is still reported as successful. HTTP responses are left open after HTML fetches and while following redirects. Relative Location headers break redirect following. The subdomain-only redirect check also accepts unrelated domains that merely end with the same text. Downloads should report failure on error, responses should be closed, relative redirects should resolve, and only the same domain or true subdomains should pass.

Right now the DownloadFileCompleted handler sets isSuccess whenever e.Cancelled is false. A download that ends with e.Error set is therefore treated as a success, and the comment admits it. I will require e.Error == null as well. In the HTML fetch, the response is never closed. The redirect loop reassigns webResponse on each pass and sets it to null when it gives up. All of those responses stay open and can tie up connections from the pool.

To fix the leaks, I close the response before returning html. In the redirect loop I close any previous webResponse before getting a new one, and I also close it before nulling it on the last attempt and on a rejected domain. The Location header can be relative. Assigning it straight to loopUrl gives GetWebResponse something that is not an absolute URL. I will resolve it against the current loopUrl with Uri.TryCreate and fall back to the raw header if that fails. The domain test uses newDomain.EndsWith(oldDomain), so a domain that only shares a suffix with the old one passes. I will accept an exact match or a suffix that starts with a dot, which limits it to real subdomains.

Edge cases: a Location that does not resolve keeps the old behaviour. When no redirect occurs the loop probably returns the live response, and I must not close that one. Tests should check that an error during download makes the call return false. They should check that a relative redirect is followed. They should check that a lookalike domain is rejected while a true subdomain and the same domain are accepted.